In the phrase-merging loop, the neighbour's area is copied into a local variable near the top of the merge branch and used only once, further down, when the merged box is built. That indirection makes the loop harder to read. Tidy it without changing how phrases or their boxes come out.

Inside the branch that runs when there is a rightWord and either the phrase has not ended or intermediate results are kept, the code copies rightWord.Area into newRectangle before the keepIntermediateResults handling. It then uses that value once, in Rectangle.Union with rectangleToLookFrom, to build the merged WordInfo. The early copy suggests the area matters to the intermediate-results block, and a reader has to look back up to see what newRectangle holds.

I plan to drop the local and read rightWord.Area directly in the union call. The copy is taken after the null check on rightWord, so the direct read is just as guarded. In the lines I can see, rightWord is not reassigned between the two points, so the value should be the same. The intermediate block should be checked once to confirm it leaves rightWord alone. Behaviour does not change, so the existing merging tests should pass unchanged. Anything more is only a check that the merged boxes still cover both the phrase and the neighbour.